The doc comment on PwrCtrl.exCounter says it is incremented by code outside the class. Nothing in the program actually increments it, so the comment misleads readers. The comment should say what really happens, and the handle field's NULL initializer should read more clearly.

The summary on exCounter, the "do nothing" counter for a reserved shutdown, says outside code increments it and this class only zeroes it at construction. I am rewriting the comment on the assumption that no other code touches it, though a quick search for writes to exCounter should confirm that before I commit to the new wording. If the search finds any, the old comment was right and should stay. I am only correcting the comment. Removing the field or changing its public visibility is out of scope, because other code may still read it.

While I am here, hTimer is initialized with a cast of zero to IntPtr. IntPtr.Zero is the idiomatic way to write the same NULL value, and it keeps the existing Japanese note accurate. Behaviour stays the same: both forms produce a zero handle, so the logic around timerSetFlg and CancelTimer is unaffected. There is nothing meaningful to test beyond the build still compiling. Separately, the class comments on the estntv.dll wrappers are being restated in English to describe what those wrappers do.